The dam model's registration in the model library uses a local variable named cLaneModelInfo in GetCalModelInfoList. The name implies a lane model, but the object being built describes the dam calculation model. This misleads anyone reading or extending the factory. The variable should be given a neutral, accurate name, and the registered model info should stay exactly as it is.

GetCalModelInfoList builds one McModelInfo for the dam model from GetFactoryID, the calculation-model division, the dam classification, DamModelDefine.HYDROLOGY_DAM_KIND and HYDROLOGY_DAM_NAME. It sets version "Ver1.0 ", summary "ダムモデル", creator and icon, then appends the object to m_csCalModelInforList and returns the list. The local holding it is called cLaneModelInfo, which is probably a leftover from a lane model this factory was adapted from. I'll rename it to cModelInfo everywhere it appears in the method. The rename is local, so nothing outside the method depends on it.

The icon name "Lane" also smells of the same origin. However, it is a runtime value that some icon lookup probably depends on, so I leave it alone; changing it is a behavioural question and needs a separate look. The same cleanup effort in the dam model class fixes csInputCellData[0] being used where [i] was meant, and that fix is a real behaviour change. This rename is not one. A test only needs to confirm that the returned list still holds one entry with the same kind, name, version, summary, creator and icon values.